The pop hints on the world map screen, "already on this map" (text 230212) and the other refusal hint (text 230211), should show in plain white like the other pop hints in the game. Today they rely on the pop hint's default look, so they may not match the rest of the UI.

In WorldMapSceneItem, clicking an entry whose cfgId equals GameService.currMapCfgId looks up text 230212 and calls UIDefWinService.ShowPopHint with only the title. The else branch does the same with text 230211. Both then start DelayClick on mySelfCollider for 1f when the object is active in the hierarchy. The hint colour comes from whatever ShowPopHint does when no colour is passed. Among the newer command classes, OpenAppearanceCmd passes Color.white explicitly.

I will pass Color.white at both call sites and leave the rest alone. I could keep the one-argument call and change the default inside ShowPopHint, but that would also change every other caller of the short form, so stating the colour here is the narrower change. Those other one-argument callers in the project still need a look in case they should match. A test should check two cases: clicking the current map shows the hint in white, and the collider still comes back after the one-second delay.